The cashier return-sales invoice form still calls the shared helpers (messages, lookups, permission checks, combo fillers, price lookups, batch lists, record numbering and multi-row delete) as bare global names. The other invoice forms, such as the quotations and special-offers screens, are being moved to call these helpers through their owning classes, and this form has to follow so it builds and resolves against the same helpers. The form must behave exactly as before: same permission gating, price, discount and tax filling, row editing and deletion, and new-invoice numbering.

Today the return-sales cashier form reaches every shared routine as if it were a global: GetMsg and GetEnter4 build the window title in PostGaid, HasPermission gates the price, net, discount, pay-type, invoice-type, customer and print controls, GetEnter6 loads PermissionString in the Shown handler, GetEnter8, PricsItems and GetPriceReturn drive FillUnitPrice, FILLCOMBOBOX8, FILLCOMBOBOXUNIT8 and GetBatchNo populate the unit, warehouse and batch combos, GetUnitBarcode decides the barcode path, and MaxRecord8 produces the next invoice number in NEWRECORD. The quotations and special-offers forms are being switched so these go through Clsmain, and HasPermission through ClsPer. This form has to move the same way, or it either breaks or keeps depending on a global path the rest of the project is leaving.

I will qualify each call instead of keeping a local shortcut such as a private wrapper or an import that restores the bare names. A wrapper would hide which class owns the helper and would drift from the sibling forms, which qualify inline. Qualifying every site keeps the pattern uniform across the invoice forms and makes any later search for one helper's callers simple. The arguments stay exactly as they are, so the table names, column names, the "9" form value with the "PR", "DR" and "V" selectors, and the FrmValue 10 passed to MaxRecord8 are untouched.

DeleteMulteRows is different. It is the only call whose argument list changes: it now needs the grid passed in as DGVINVOICE ahead of the item number and batch number. I read that as the routine becoming shared and no longer able to reach this form's grid on its own, but I still need to check its signature and confirm it removes rows matched by item and batch just as before. The surrounding order stays: the grid row goes first, then DeleteMulteRows, then SUMTotal, FillData and ClearText.

The edge cases to watch are implicit conversions. The Shown handler compares the GetEnter4 result for TypeUser with 0, and the tax line multiplies a GetEnter4 result by Val(ProTax) before Val. Each only keeps its behaviour if the qualified helper returns the same type as the global one did, so I need to check the return types of GetEnter4, GetPriceReturn and PricsItems. The same holds for HasPermission results assigned straight to Enabled and Visible. FillUnitPrice still depends on the price being set before the "DR" discount line and on TxtQty being filled first; qualifying the calls does not change that order.

Nothing else in this form should need touching. I still need to search the rest of this partial class for unqualified calls to the same helpers, including GetBarcodeUnitItems and the grid-filling routines it relies on, since any remaining bare reference would break the build too.

A test should pin down behaviour rather than structure. With and without permissions 241, 608, 413, 544, 497 and 593, the price, net-items, discount, pay-type, invoice-type, customer and print controls should be in the same read-only, enabled or visible state as before. FillUnitPrice should give the list price and zero discount when TxtInvoiceSalesNo is empty. Otherwise it should give the returned invoice's price, discount and tax, rounded to three decimals, where DR 10, quantity 2 and price 50 give a discount of 10. Deleting a grid row should still remove the matching item and batch rows and recompute totals. A new record should get the next number from MaxRecord8, and a type-0 user should still get the fund and salesman combos unlocked after NEWRECORD.